The client-side licensing contracts `ActivationInfo` and `ProductOrderItem` currently hold on to any unknown members the server sends. They expose this as an extra `ExtensionData` property alongside their real fields. We don't want the client to quietly keep and resend data it doesn't understand. The property also clutters these types for any code that inspects or serializes them. Both types should carry only the members they declare: the activation and status, and the order item ID and its activations. Responses from the service must still deserialize normally.

Right now both `ActivationInfo` and `ProductOrderItem` implement `IExtensibleDataObject`. Each keeps a `[NonSerialized]` `extensionDataField` and a public `ExtensionData` property hidden from designers with `Browsable(false)`. Whenever the data contract serializer meets elements it has no member for, it parks them there. If the object is later sent back, those elements go back out with it. The classes also inherit explicitly from `object`, which adds nothing. Their real content is `activationField`/`statusField` and `orderItemIDField`/`activationsField` plus the remaining order item field, all marked `OptionalField` and exposed through `DataMember` properties.

I plan to drop the interface, the backing field and the property from both classes and leave them as plain `[DataContract]`/`[Serializable]` types. Everything else stays as it is: the contract name, the namespace, the optional-field attributes and the data member properties. The wire shape of the known members therefore doesn't change. I'm not looking for a per-call setting to ignore extension data, because these two types are the only ones involved here. Removing the capability from the types keeps the behaviour visible where the types are declared. I'm leaving the other contracts in the file alone unless they turn out to need the same treatment.

Without the interface, the serializer simply skips unknown elements during deserialization rather than failing. A newer server that adds fields should still work, but those fields will no longer survive a round trip through the client. I still need to search the project for any code reading or assigning `ExtensionData` on these two types, since it would stop compiling. A test should deserialize a sample `ActivationInfo` and a sample `ProductOrderItem` that contain an extra unknown element. It should check that the declared members come through populated and that neither type implements `IExtensibleDataObject` any more.